The decoy dissolve code in the abilities file stores its normalized progress (dissolve age over dissolve duration, clamped to 0–1) in a local called `dt2`. Right beside it sits `dt`, the frame delta time that advances `DissolveAge`. Anyone reading or tuning the effect could easily take `dt2` for a second time delta, not a 0–1 progress fraction. I want that local renamed so its meaning is obvious. The ring shrink, tint, stretch, jitter and glitch-offset behaviour must stay exactly the same. This is a readability cleanup only.

In the decoy update branch, `d.DissolveAge` grows by `dt` each frame. The code then computes `Mathf.Clamp01(d.DissolveAge / KcDecoy.DissolveDuration)` and stores it in `dt2`. That value drives everything in the dissolve. `keep` is `1f - dt2`. The base ring scale lerps from 2.5 to 0.15. The horizontal jitter amplitude scales with it. Each part's main sprite stretches wider by `0.55f * dt2` and shorter by `0.35f * dt2`. Its colour lerps toward red. The two glitch sprites slide apart by `dt2 * 1.9f`. So `dt2` is a progress fraction. Its name suggests a second time step because it sits right next to `dt`, and that is the whole problem. Someone tuning the effect could reasonably think it needs multiplying by a speed, or that it grows without bound. In fact it is clamped to 0–1.

I'll rename it to `dissolveT`. It pairs with `DissolveAge` and `DissolveDuration`, and it follows the common convention of `t` for a lerp parameter. I could instead pull the progress into a method or property on the decoy data, but that would spread a purely local readability fix into the type's shape. A simple local rename keeps the change contained and makes no behavioural claim beyond naming.

The rename has to reach every use within this block. Those are the `keep` computation, the base ring lerp, `jitterX`, both components of the main sprite's stretched scale, the colour lerp, and both glitch offsets, including the negated one for `GlitchB`. The indicator code between the ring and the parts already works only through `keep`, so it needs no edit. I should check that `dissolveT` does not shadow or collide with any other local in the enclosing method. I should also confirm nothing else in the file still refers to `dt2` in this scope, because a missed use would simply fail to compile rather than misbehave.

There are no edge cases in behaviour because every expression is unchanged apart from the identifier. The clamp still pins the value at 1 once the age passes the duration, so `keep` still reaches zero. A test, if any, only needs to confirm the effect is unchanged. For a given `DissolveAge`, the ring scale, part scale, colour and alpha, and the glitch positions should match what they were before. The jitter is random, so only its bound should be checked.